The network input data exposes the length of a simulation timestep under names that vary between files and say little about what they hold. Some places use opaque names, and others use a name that reads differently from the rest. This controller is one of the places that reads the timestep length. We want one clear, consistent name for it wherever it is used, with the simulation results left exactly as they are, so the timestep logic is easier to read and maintain.

This controller reads the timestep length from the network input data in two places. While the stopline is releasing, it reduces `CurrentState.StopTime` by one timestep. When `EnableFeature1` is on, the result is rounded to whole seconds with halves away from zero; otherwise the subtraction is used as is. When release ends, it computes `outFlow` as the initial queue minus `stop_queueLast` divided by the timestep seconds. The division happens before the subtraction. The result is clamped at zero, then capped at the saturation flow times the timestep seconds. Both uses currently go through `TimestepDuration`. Across the project the same quantity is also reached under opaque names such as `struct24_2`, and the timestep count is reached as `int_0`. I am moving all of these to `TimestepLength` and `TimeSteps`.

This is a pure rename, so I keep every expression, rounding mode and clamp exactly as it is. I only swap the member access. Anything still using the old name on the network input data probably needs the same update, including the pedestrian crossing code, so I will search for remaining references before building. Tests should pin down three things. The stop time drops by exactly one timestep length in both flag branches. With a 2 s step, an initial queue of 2 and a last queue of 6, the outflow clamps to 0. The outflow never exceeds saturation flow times the timestep seconds.